Native code can't call into the managed display types in the Windows.Devices.Display.Core projection. `IDisplayAdapter` declares `AbiToProjectionVftablePtr`, but nothing ever fills it, so a managed adapter handed to native code has no usable vtable. The stdcall entry points for the adapter's count, PCI id and revision getters are unreachable. The `DisplaySource` ABI helper can't turn a native pointer back into a projected object either. I want these types usable across the boundary in both directions, with a zero pointer mapping to null. Several sibling interfaces in the namespace have the same gap.

`IDisplayAdapter` has a public static `AbiToProjectionVftablePtr` and a set of `[UnmanagedCallersOnly]` stdcall entry points, each returning an HRESULT. `Do_Abi_get_SourceCount_2` through `Do_Abi_get_PciRevision_6` are among them. Nothing ever assigns the pointer, so it stays zero and native callers have no table to dispatch through. The `DisplaySource` ABI struct already turns a null reference into `IntPtr.Zero` on the way out, but it has no way back from a pointer to the projected class.

I'll give `IDisplayAdapter` a static constructor that builds the table. It allocates room for IInspectable's six slots plus the interface's 8 members through `ComWrappersSupport.AllocateVtableMemory`. It copies `IInspectable.Vftbl.AbiToProjectionVftable` into the head of the table. Then it writes each entry point at slot 6 plus the index in its name, using typed `delegate* unmanaged[Stdcall]` function pointers.

I prefer indexing by the numeric suffix over defining a named Vftbl struct. The suffix already encodes the ABI order, so the mapping is easy to check by eye, and the same shape works for every interface in the namespace. Indices 0, 1 and 7 have no entry point yet and stay unfilled. That limit should be tracked, and I still need to confirm whether the allocator zeroes that memory.

For the return direction, `DisplaySource` gets a static `FromAbi` that returns null for a zero pointer and otherwise goes through `MarshalInspectable<DisplaySource>.FromAbi`. `DisplayTarget` needs the same helper. `IDisplayDevice`, `IDisplayManager`, `IDisplayManagerChangedEventArgs`, `IDisplayManagerEnabledEventArgs` and `IDisplayManagerResultWithState` need the same static-constructor vtable, each sized to its own member count.

Tests should cover several points:
- After the type initializer runs, `AbiToProjectionVftablePtr` is nonzero.
- The first six slots match IInspectable's table.
- Each filled slot dispatches to the matching getter, returning HRESULT 0 and the expected value when called through the raw pointer.
- `FromAbi` with a zero pointer returns null.
- `FromAbi` with a valid pointer returns the projected object.